The SAF-T PT 1.04 model is incomplete. The master-files section of an audit file has no members for its general ledger accounts, customers, suppliers, products or tax table. At least one class raises property-change notifications without declaring the event or the method it calls. There is also no type for product entries. As a result, the 1.04 model cannot be built or used to read or write a full audit file. The model should let XmlSerializer round-trip the whole MasterFiles block, and every class should raise PropertyChanged for each property, as the 1.03 model does.

Inside the SAFT04 partial class, AuditFileMasterFiles declares INotifyPropertyChanged and has a RaisePropertyChanged method that reads masterFilesPropertyChanged. Nothing in the class declares that field or the PropertyChanged event, and the class has no data members at all. A class further down, the one whose Telephone setter calls RaisePropertyChanged with a Lookup.tLB5IQ2TST key whose meaning is unclear, has the same problem. It calls a method it never defines and declares no event. I also find no Product type, even though a master-files block in a 1.04 file can list products. So the model neither compiles cleanly nor maps the MasterFiles element.

For AuditFileMasterFiles I will add backing fields and public properties for GeneralLedger, Customer, Supplier and Product, all as arrays, and a single TaxTable. The four arrays get XmlElementAttribute with the element name. XmlSerializer then reads repeated sibling elements directly, with no wrapper element, which is how the schema lays them out. TaxTable occurs once and its property name matches the element, so it needs no attribute. Every setter stores the value and then raises PropertyChanged with the property name, in the same style as the existing members.

For the event I will write explicit add and remove accessors. Each one runs a compare-and-swap loop with Interlocked.CompareExchange over the backing delegate. This is the pattern the rest of this file already follows, and RaisePropertyChanged already reads masterFilesPropertyChanged into a local before invoking it, which fits that shape. The sibling SAFT03 model uses plain += and -= accessors, or field-like events. I could copy that, but matching this file's existing style keeps the two halves of the class consistent, and the lock-free form costs nothing extra. I will keep the NoInlining attribute on the accessors as well, since RaisePropertyChanged carries it.

The class with the telephone property gets the same event accessors and a RaisePropertyChanged that reads propertyChangedHandler. That field is probably declared with the class's other fields already; I still need to confirm that before I call it finished. I will then add a Product class. It carries the same XmlType and XmlRoot attributes and the PT_1.04_01 namespace as its neighbours, is serializable with the designer category set to code, and holds ProductCode, ProductDescription and ProductNumberCode as strings. It uses the same notification plumbing. I also need to check that the GeneralLedger, Customer, Supplier and TaxTable types exist in SAFT04 with the names the new properties expect. The SAFT03 model is getting a parallel master-files block at the same time, so I will keep member names aligned between the two.

There are a few edge cases. When an element is absent, XmlSerializer leaves the array null rather than empty, so any caller that counts customers or products has to handle null. Assigning the same value again still raises the event, because the setters do not compare old and new values. That matches the other generated setters, so I will leave it. The Product class lists only three fields, so any other product elements in an input file are skipped on read and lost on write.

Tests should pin several things down. Deserializing a sample 1.04 file should fill each master-files array with the expected counts and read the tax table. Serializing that result again should reproduce the same elements in the same namespace. Setting each new property should fire PropertyChanged exactly once with the matching name. Removing a handler should stop further notifications.